Several front-end tests reach a back button's clickable uGUI Button by chaining the same reflective lookups: the BackButton's "menuItem" field, then the TextMenuItem's "menuItemButton" field. The chain is repeated, long and hard to read. If the private field names change, every copy breaks. Tests should get that button in one readable, shared way.

In the bindings helper, CloseBindings and ClosePrompt each build the button with nested Harness.Field calls. CloseBindings starts from bindings.backButton. ClosePrompt first pulls "backButton" out of bindings.bindingsPrompt. The social-menu test and the controller-prompt test repeat the same chain. Each copy hardcodes the field names "menuItem" and "menuItemButton" and the TextMenuItem type. A single helper next to Field in the harness, taking a BackButton and returning its Button, puts that knowledge in one place. I keep Field itself generic rather than adding a path-string variant, because a typed helper keeps the compile-time BackButton parameter.

CloseBindings passes in a BackButton value it already has. ClosePrompt still fetches the prompt's back button through Field first. Behaviour should not change at all: the same Button gets clicked, and the frame waits after each click stay as they are. The existing tests that click back buttons already cover this, and they should pass unchanged. No new test is needed beyond them.